The activity-id request to the server sends the player's coordinates in the wrong order. The endpoint's parameter template lists longitude first, then latitude, but latitude goes first. So the server resolves activities for a swapped location, and players near a venue don't get the right activities.

Today the request to "/ActivityIdcontroller/activityid?longitude;latitude;customerId" goes through HttpSend with the values LocationManager.gLocation.latitude, then longitude, then the customID. The template names longitude first, and HttpSend probably fills the named slots in order. So latitude lands in the longitude slot and the reverse. The fix is to swap the two arguments so they match the template. I shouldn't rename or reorder the template string, because that string is probably what the server expects, and changing it would mean changing the backend too. customID stays last, as it is now.

Other code in the project that calls HttpSend with these location fields could have the same mix-up, and that still needs a look. A test should set a known location, for example longitude 104.067943 and latitude 30.545861, capture the outgoing request, and check that longitude fills the first parameter and latitude the second.